The cover page title of the generated PDF report is not rendered in white on the navy bar, although the "Header" style sets a white font. The same problem probably affects the "Footer" style's size and centering. The title should be readable on the cover, so the styling must actually take effect.

Right now I call document.Styles.AddStyle("Header", "Heading1") and then set white font color and thin spacing on the Style it returns. I do the same for "Footer" with size 9 and centered alignment. Header and Footer are built-in MigraDoc styles. When AddStyle is given the name of an existing built-in style, it stores a copy in that slot and hands back the original, which is no longer attached to the document. Every property I set afterwards lands on an object the document never reads, so the cover title keeps Heading1's dark color on the navy bar.

I could stop using the built-in names and define custom styles instead. That would mean renaming every paragraph that uses them, and header and footer paragraphs probably pick up these styles by default anyway. A simpler fix is to keep the AddStyle call and then fetch the style back through document.Styles["Header"] and document.Styles["Footer"]. That object is the one the document renders with. I'll add a short comment so nobody turns it back into a single line.

For the test, text extraction doesn't reveal color, so I'll render page one in gray with pdftoppm at 50 dpi. Then I'll check that the title band, 3.4cm to 5.1cm from the top, has enough light pixels in its middle half.